Manually starting a patch campaign whose step cannot be found should end as a clean, reported command failure instead of carrying on with a missing step. The manual-start command should also keep compiling now that a services namespace shares the campaign type's name.

Today ManualStartPatchCampaignCommand.ExecuteInternal calls GetStep() and carries on whatever it returns. The existing comment already admits the step can be null: the Created check just evaluates to false in that case. But the code after it saves the step as Resuming, so a null step probably fails there with an exception rather than a status. I will return CommandStatus.Failed right after GetStep() when the step is null. The sibling commands report save failures the same way, so the command runner treats this outcome like any other failed command. Relying on the null-safe comparison alone does not help, because everything after it still needs a real step.

The constructor parameter also needs work. Other commands in this namespace now import Services.PatchCampaign. From inside Services.Execution.Commands, the bare name PatchCampaign is looked up through the enclosing namespaces and probably resolves to that Services.PatchCampaign namespace rather than the domain type, so the code no longer compiles. I will spell out Domain.PatchCampaign.Instance.PatchCampaign, as EvaluatePatchCampaignCommand and FinalizePatchCampaignCommand do.

A test should cover two cases. When GetStep() yields null, the command should return Failed and save nothing. When a valid step is found, the normal start path should behave as it does now.